When saving dashboard report setup fails partway and the database transaction rolls back, the in-memory report table still behaves as if everything was saved. DataHasBeenModified then returns false and the user's unsaved edits can be lost. Changes should only count as saved once the transaction actually succeeds.

Right now the SqlDataAdapter runs inside the transactional lambda with its default behaviour. It accepts changes on each row as soon as that row's command succeeds. If a later row fails, or anything else in the transaction throws, the database rolls back. But the rows already sent to the database are marked Unchanged in m_dtReports. DataHasBeenModified then reports false, and a retry would skip those rows. The existing comment assumes success, and that assumption does not hold when the transaction rolls back.

I'll set AcceptChangesDuringUpdate to false so row states survive the Update call. Then I'll call m_dtReports.AcceptChanges() after the lambda returns, which is probably the point where the helper has committed. If anything throws, the catch block runs and every row keeps its original state, so a retry resends all of them, including Added rows. I'll reword the comment to match. A test should force a failure after some rows have updated and check that DataHasBeenModified stays true. A second test should check that a fully successful save makes it false.